When a sales document is cancelled or removed, its lines are copied into the history table tbVendas_LinhasHistorico. Today the copy does not keep each line's own id (inCodigo), so the history gets a new id and a historic line can no longer be matched to the line it came from. This breaks tracing a cancelled document's lines back to their originals. The history copy should keep the same inCodigo as the source line. The existing cancellation test should also confirm this for a financial document type.

In the history DAL, the column list used to build the copy is every property of tbVendas_LinhasHistorico_Model except inCodigo. Leaving that column out means the history table generates its own key, so the link between a historic row and the original line in tbVendas_Linhas is lost. The fix is to include inCodigo in that column list, so the copy keeps the source id. I also want a short comment there stating this on purpose, so nobody filters inCodigo out again thinking it is an auto key.

I could instead add a separate "original id" column to the history table. That needs a schema change and a second id on every row. Keeping the same inCodigo is simpler, and the history rows exist to mirror the live ones. The risk is key collisions in the history table. The same line id could be copied twice, for example if a document is archived, restored and archived again. That still needs a look in whatever code calls the DAL. For the test I avoid the problem by deleting any existing Z1FT rows from tbVendas_LinhasHistorico before the run.

The test DocumentoCriadoComLinhasNumeradoListadoAlteradoEAnulado creates Z1FT documents and later cancels number 11 with AnularVenda. Right now it checks tbRemocoes and that the live lines are gone, but not the historic lines. To reach the historic-lines path I make the document type financial by setting loFinanceiro = 1 on tbCCCliDocumentos for 'Z1FT', appended to the Preparacao script. I'm inferring that cancelling only archives lines for financial documents; I should confirm that in AnularVenda before relying on it.

Inside the AspNet.Executa block, before cancelling, I read the single live line of document n1 through tbVendas_Linhas_Logic().DevolveRegistos and capture its inCodigo. I return it as a tenth tuple element, idLinha. It has to be captured before the cancel, because the live line is deleted by it. Using Single() also checks that exactly one line exists, which matches the one-item list the test creates.

The new assertion runs GROUP_CONCAT(inCodigo, ':', teReferencia) over history rows for Z1FT number 11 and expects exactly idLinha followed by ":Z1-FLT". That one string pins three things: exactly one historic row was written, it carries the original id, and it belongs to the right line. The existing assertions stay as they are. These include the remaining header being "12", zero live Z1FT lines and the 36.9 total in tbRemocoes. They show that turning on loFinanceiro does not change the rest of the cancellation behaviour.